In the "Zu klären" list, a clarification point with no open point behind it still needs a usable row. It should show its title and sentence, a ✗ when its traffic light is red and a ? otherwise, and clicking it should jump to its first field.

Rows for clarification points that carry a `Punkt` are already built by `BaueOffenenPunkt`, which switches on the point's kind. A `KlaerPunkt` whose `Punkt` is null has no such builder, so the list cannot show it in the same way. I want one entry point that takes a `KlaerPunkt` plus the `zeileVon` map. When a `Punkt` is present, it hands over to `BaueOffenenPunkt` unchanged. Otherwise it builds a plain `AufgabeZeile` from `Titel` and `Satz`, colored with `FarbeFuer(k.Ampel)`. Routing through the existing builder avoids a second copy of the per-kind logic. Setting `Punkt = k` keeps the row tied to its point, as the existing rows are.

The edge case is a point with no fields. The jump then calls `WaehleFeld` with an empty key, and I still need to check that `WaehleFeld` treats that as a no-op. Callers that build the "Zu klären" list probably have to switch to the new entry point. Tests should cover:
- red gives ✗ and any other light gives ?
- the action selects the first field's `Schluessel`
- `Punkt` is set on the row
- a point with a `Punkt` gives the same row as `BaueOffenenPunkt`